The test for persistent services only checks that the ad networks start once and survive a scene change. Nothing covers the PUN support logger. If it gets duplicated or rebuilt on scene load, logging and diagnostics could break without any test failing. Coverage should extend to the support logger too.

Right now AdNetworksStartOnceAndStayAcrossScenes starts the game and grabs the AdsSettings instance. It checks that MyAdmobScript.interstitial exists, then clicks the Profile button with sceneName set to Scenes.First and steps the host. After that it asserts the same AdsSettings object is still there, that only one scene is loaded, and that the object is still alive. The object named "PunSupportLogger" and its SupportLogging component should follow the same rule, one instance that persists across scenes, but nothing pins that down.

I'd rather widen this test than write a second one with the same setup and scene transition. I'll rename it to cover both services. Before the scene change I look up PunSupportLogger via Host.Find and keep its SupportLogging component, and afterwards I assert it is the very same instance, not just an equal one. That catches both a fresh copy being created and the original being destroyed.